When a type 2004 event's live values no longer match the signature taken from its JSON, it is bound to the wrong sidecar definition. It takes the first definition in document order, often one a later event matches exactly, so two events share a definition and one is never used. Each event should keep its own definition. The 2003 and 2005 stores have the same fault.

Right now the store reads the type 2004 events in order. An event whose signature has a queued definition dequeues it. An event with no signature match dequeues from `fallbackQueue`, which holds every parsed definition in document order, including ones that signature matches have taken or will take. So an unmatched event early in the list can take a definition that a later event then also gets by exact signature. That event ends up with a duplicate, and the unmatched one gets the wrong nested events. That is what happens when the game reads a missing Enabled differently from the key.

I will defer the unmatched events. The first pass binds only signature matches and collects the rest. Then I build the fallback from `parsed`, keeping only the definitions still sitting in some signature queue. These are the leftovers, still in document order. The unmatched events take them in turn. Events beyond the leftovers still get no pointer entry, and TryGet handles them as before. The 2003 and 2005 stores get the same fix. A test should pin down that the second 2003, 2004 and 2005 events keep their own definitions: the Check_B filter appears, and the group 3 lines report Events=2.